The test host's Play method runs a level one swap at a time, and after each swap it only reports the in-game screen and the two end-of-game popups. Tests that need to watch other state as the level progresses, such as the dragon's gauge filling and then firing, cannot see it. They need a way to pass extra show commands that run after every move.

Right now Play picks the first swap, then sends one fixed script for it: a drag using the screen coordinates worked out from the cell (55 + 76 per column, 775 − 76 per row), wait 2.5, and then show for InGame, Popup_Game_Failed and Popup_Game_Success. It keeps only the output of the last Send and stops when the game screen goes inactive or a popup appears. Anything that happens between moves is lost to the caller. A test could drive the drags itself, but then it would have to copy the swap-finding logic.

I'll give Play an optional string parameter that defaults to empty and append it after the fixed shows in the same Send. Existing callers keep their behaviour, apart from a trailing newline and an empty line that the command reader probably ignores; that still needs a quick check. Because Send output accumulates in host.Output, a test can pass "show Dragon_Progress1", split the output on that command, and check that the gauge lights up and later empties again. The end checks still read the last move's output, so the early returns work as before. I'll also update the doc comment to mention the extra commands.